Several of CysaRa's config descriptions in this file tell players and server owners less than the truth about what an option depends on or what it does. The equipment slot unlock setting does not say it needs the equipment and quick slot options. The herb ward's repelling and the horses' riding both hang on another feature but read as unconditional. The companion wheel does not mention that its work area page needs Work area markers. The item magnet key does not say it needs a magnet radius above 0. The Lantern Ring power, ring team and ring scope texts are incomplete or wrong. The legendary cache search circle lists too few requirements. Owners set up servers from these texts, so each one should state what is true.

Each of these options is bound with a description string, through Bind, Range, Choice or Config.Bind. By convention the description ends with a "Needs ..." clause naming the other settings it depends on, followed by "This is a server setting." where that applies. Several of them have drifted away from the behaviour. "Slots unlock as you progress" has no Needs clause at all. The herb ward says it repels, and horses say they can be ridden, as if both always held. The item magnet key says nothing about the radius. The Lantern Ring cost and damage entries name only Lantern Ring powers. The team attack entry omits the ring itself. The legendary cache circle names Legendary caches and Supporter legendaries in loot, but probably also relies on the rumour features, since the circle is what shows on the map.

From what I know of the rest of the project, repelling in the herb ward depends on Hunting tonic, riding depends on Mounts, the wheel's work area page depends on Work area markers, and the circle needs Legendary rumours and Legendary rumours on the map. I should confirm each of these against the gating code before I commit to the wording. A description that claims too much is worse than one that says too little.

The "Ring support reaches" text is the most serious of these, because it is simply wrong. It says the scope governs both Ring support and Ring team attacks. The team attack description, however, says powers cast by different players, friends or not, join together. So the scope applies only to support, and the text should say that team attacks pair any two players whatever the scope says. Similarly, "Lantern Ring power damage" probably also scales heals, so it should say so. I still need to look at the heal path to confirm that it reads DamageScale.

I am keeping this to text only. One alternative the code suggests is to generate the Needs clauses from a dependency table, so they cannot drift again. That would touch every binder and change how descriptions are built, which is far more than this fix needs. The key names, defaults, ranges and sections stay exactly as they are, so existing config files keep their values. Only the description comments in the config file will change.

The Needs clauses are not written consistently: some say "Lantern Ring and Lantern Ring powers", while the team attack entry will read "Lantern Ring powers and Lantern Ring". That order is harmless, and I will leave RestScale's clause as it is unless I find that rest also depends on the ring directly. The same sweep runs through the other binder files, covering blacksmithing, boss trophy powers, barracks, ring oath, sea hazards, ship arms and the staff and bug smasher texts, so the wording style should stay the same across all of them.

A test cannot easily check prose, but it can pin down structure. For every bound entry, the description should still end with "This is a server setting." exactly when the option is a server one. No key name or default value should change. A check that every name mentioned in a Needs clause matches an existing config key would also catch typos such as a misnamed feature, and it would guard against the drift that caused these errors.